Several controls on the super-admin settings screen do nothing. The HZZO prescriptions switch, the basic/translation project type choice, the maximum annual income, the lock date, the obligatory field name, the log folder, the touch-screen horizontal/vertical layout and the touch font size offset are not filled with their current values when the screen opens. Changing them is not stored either. Administrators therefore cannot see or change these options, for example whether projects open the basic or the translation task form. Each control should show the stored value and save a change.

The load routine already fills a long run of controls from the settings objects. One block, which holds cbTOUCH_MODE and the other touch options, reads from one object. A second block, which holds cb_SYS_BACKUP_SKIP_INFO, chk_FIN_HAVE_ERACUN and the SER_OPIS options, reads from another. Every field that is wired follows one of two save patterns. A DB-level setting is written immediately through SaveDBSetting with its column name. A local setting changes G_Postavke_LOCAL and raises is_PostavkeChanged, so the settings file is probably written later. The controls I am fixing were probably placed on the form but never connected: load does not set them and no handler saves them. That is the whole cause.

I will follow the same two patterns. The other changes include a generic settings base class that builds fields by reflection. It would be tempting to move these options there, but the super-admin screen keeps its own hand-built layout. Splitting these few options out would scatter one screen's settings across two mechanisms, so I wire them in place. FIN_HAVE_HZZO_RECEPTI, PRO_TYPE_ID, FIN_MAX_ANUAL_INCOME, DATE_LOCKED_FROM and RM_OBLIGATORY_FILD_NAME are DB settings and go through SaveDBSetting. LogDirectory, T_O_U_C_H__HORIZONTAL and FIN_TOUCH_FONT_OFFSET are local settings, so they update G_Postavke_LOCAL and set is_PostavkeChanged.

Project type is the subtle one. PRO_TYPE_ID selects between frm_PROJ_Task1 for basic projects (1) and the translation task form (2). On load I check rbTipTranslate only when the value equals 2, and rbTipOsnovni otherwise, so 0 or any unexpected value reads as basic. The handler sits only on rbTipOsnovni. In a radio pair, checking either button changes rbTipOsnovni.Checked, so one handler catches both directions and saves 1 or 2. The touch layout handler, by contrast, is attached to both rbHorizontal and rbVertical. It therefore runs twice per toggle, which is harmless because both runs write rbHorizontal.Checked.

Load must not trigger saves. Setting Checked while filling the form raises CheckedChanged, so every change handler exits while m_FORM_LOADED is false. The touch handler also exits when G_Postavke_LOCAL is Nothing. Button handlers that open dialogs only save on DialogResult.OK, so Cancel changes nothing. The lock date dialog opens at today's date when DATE_LOCKED_FROM is Date.MinValue, rather than showing year one. The annual income dialog allows two decimals. The font offset dialog is integer-only and its value goes through CInt. The log folder handler exits when the browser is cancelled or when G_Postavke_LOCAL is Nothing. The obligatory field name is trimmed before it is stored. The numeric and date dialogs are disposed after use. I should check whether the text-edit dialog for the obligatory field name also needs disposing.

Outside this file, I still need to confirm four things. The settings classes must expose FIN_HAVE_HZZO_RECEPTI, PRO_TYPE_ID, T_O_U_C_H__HORIZONTAL, FIN_TOUCH_FONT_OFFSET and LogDirectory. The DB_SETTINGS table must have the matching columns, so SaveDBSetting does not fail. The project screens must actually read PRO_TYPE_ID to choose between the two task forms. Whatever loads the local settings file should round-trip the new local members. The label is spelled lblTouchFontOffest on the designer, and I keep that spelling rather than renaming the control.

A test should pin down the following. Opening the screen shows each stored value, and opening it fires no SaveDBSetting calls. Switching project type stores 2 for translation and 1 for basic, and a stored 2 reopens with rbTipTranslate checked. Cancelling any dialog leaves both the label and the setting unchanged. Changing the touch layout or font offset updates G_Postavke_LOCAL and marks it changed, without touching the database.